The hosted field needs two fixes. First, the minimap's canvas finds its camera by the name "camera 2". The game's own 2D layer cameras are getting their own names, so that camera must still exist when the minimap starts, or the minimap will break. Second, the host's one-line player report shows place, visibility, map, darkness and minimap camera, but not whether the player is riding a ship or the airship. Boarding and landing the airship is now being tested, so that ride state should appear in the line while it is set.

Today the host's setup creates the touch particle object and a main camera that starts inactive. The name "camera 2" has come only from gameSystem, which names its 2D layer cameras "camera " plus the index; a comment there records that FieldManager.MiniMapCtrl finds its canvas camera by that name. Those cameras are being renamed to "g2d_camera" plus the index. Once that happens, nothing answers the lookup. I could keep the old naming in gameSystem, but tying a game-wide naming scheme to one minimap lookup is fragile. The host already builds the scene objects the field expects, so I'll add a plain GameObject named "camera 2" with a Camera next to the touch particle. It must exist before the field's minimap looks for it, so it belongs in setup and not on demand. Whether any other lookup relied on the old "camera N" names still needs a look.

Player() builds its line from FieldManager.Player, scr_hensu[299], the vignette intensity and the minimap camera. I'll hold Glb.Wk.game_system.gameLibWork in a local, because it is now read three times. I'll append " ride N" only when scr_flg[37] is non-zero, so the line for a walking player stays exactly as it is now. By the doc comment's meaning, 1 is a ship and 2 is the airship, and the summary gets updated to say so. If the field has no player, the method still returns an empty string before touching the flag.

For tests, the airship test pins scr_flg[37] going to 2 on boarding and back to 0 on landing. The minimap test pins that the minimap camera is active after L and that its x follows the player's, which also checks that the "camera 2" lookup now resolves. The airship test expects no errors from the engine loop.